The network receiver (namespace QUADATIA.GIS.Net) and the editing code in QUADATIA_GIS_File each keep their own private copy of the routine that works out a line's length, or an area's area and perimeter. Each copy converts the entity to plane coordinates under the project's datum and rounds to three decimals. The copies are nearly identical, so the same value can drift between received entities and hand-edited ones whenever one copy is fixed and the other is not. There should be one shared implementation in the coordinate-conversion helpers, with both callers producing exactly the same figures as today.

In the receiver, AddEntity and UpdateEntity both call a private Measure(entity, ref area, ref length). It converts the entity to plane coordinates with MyConvertion.CoorConvert2xyh using m_DatumPar and m_TempPar. For an XLine it sets length from VectorLayer.GetLineLength. For an XArea it sets area from GetAreaArea and length from GetAreaLength. Each value is rounded to three decimals and uses the datum's PPs.bAdd, PPs.Add and ProjModel. The editing code has a static twin that takes the datum and temp parameters and uses out parameters instead of ref. Otherwise the two bodies match.

The natural home is MyConvertion, since it already holds the conversion this logic depends on. I'm making it a public static Measure(datumPar, tempPar, entity, out area, out length). I'm not keeping one of the existing private copies and having the other file reach into it. Passing the datum and temp parameters explicitly keeps the helper stateless, and both call sites already have those values at hand. I'm choosing out over ref so that the helper itself sets area and length to 0 first. Callers then no longer need to pre-initialise anything, and a point or an unknown shape still reports 0 for both, as it does today.

Both receiver call sites change to declare area and length without initial values and call the shared method with m_DatumPar and m_TempPar. The private method and its comment go away. The editing code's add and move paths switch over the same way, and its static copy is deleted. A test should feed a known XLine and a known XArea through the helper under a fixed datum and check the three-decimal results. It should also check that points give zero for both values, and that received and edited entities with the same coordinates get identical attribute values.